The sales screen reads a customer's appearance array from CharacterManager using bare positions 0 through 6 to pick eyes, eye colour, hair, hair colour, top, pants and shoes. Nothing in the calling code says which number means which slot. If the layout of that array ever changes, the code will quietly show the wrong part. The same pattern appears in the material machine. I want these lookups to say which slot they read, with no change to what appears on screen. I also want the small random-time helpers in the sales code tidied so they are easier to read.

DisplaySalesCharacter calls characterManager.CharacterDisplayInfo with the item's characterCode. It then passes characterDisplayInfo[0] through [6] to SelectEyes, SelectEyesColor, SelectHair, SelectHairColor, SelectClothes_Top, SelectClothes_Pants and SelectClothes_Shoes, with false passed to the three clothing calls. The meaning of each index lives only in the order of these calls. CharacterManager already has an enum for this, characterDisplayNumClass.characterDisplay, with members Eyes, Eyes_Color, Hair, Hair_Color, Cloth_Top, Cloth_Pants and Cloth_Shoes. I will cast those members to int and use them as the indices. An index then names its slot, and it follows the enum if the layout ever moves. I could have added local constants or a small per-file helper, but that would duplicate a definition CharacterManager already owns. A wrapper returning a typed struct would mean changing CharacterManager's API, which is more than this cleanup needs.

The thing to check is that each enum member's value equals the index it replaces. I still need to look in CharacterManager to confirm that Eyes is 0 and the rest run in order to Cloth_Shoes at 6. If they don't, characters would render with swapped parts and no error. MaterialMachine.DisplayCharacter repeats the same seven calls and should change the same way. Otherwise the two screens drift apart.

In the same file, the random-time method that computes minTime and maxTime from doorTableEffect, and WaitRandomTime, each store a Random.Range result in a local and return it. I will return the call directly. The float overloads and the bounds (minTime to maxTime, 0 to 4.0f) stay as they are, so behaviour does not change, and the Debug.Log line stays too. A useful test shows a known characterCode in both the sales and material screens, and confirms each selector receives the same value as before.